The business classes in the CBS processing layer still wrap their exceptions through the old VSTLError helper. The error-wrapping routine they are meant to use is now called LANVOVEXError. bCustomerDocReceived and its sibling classes (bCustomerDocument, bSkipcharges, bCustomerDelChnls and others) need to call the current helper. That keeps the codebase consistent, and it keeps wrapped exceptions carrying the method and module names that callers and logs rely on.

In bCustomerDocReceived, every public routine has the same shape: the work sits in a Try, and the Catch rethrows the result of VSTLError(ex, methodName, gModuleName). This covers FillProperties, FilleRS, GetRecord, InsertUpdateRecord and GetPendingDocumentDetails. Callers therefore get a wrapped exception naming the failing method and the module rather than a quiet False. The wrapping helper is now named LANVOVEXError, so these call sites point at the old name. I'll confirm in the project that the old name is really gone rather than still present alongside the new one.

The fix is a straight rename at each call site. The arguments stay as they are: the exception, the method-name string and gModuleName. That includes the "FilleRS" spelling, which doesn't match the method name, but existing logs and any matching on that text probably depend on it, so I'm not fixing it here. I'm not adding an alias or wrapper under the old name either. A shim would keep two names alive and hide call sites that were missed. Renaming everywhere lets the compiler flag any stragglers.

The same sweep covers the sibling classes: bCustomerDocument (including its doc comment about gModuleName), bECSRBIINVALIDTRANS, bSkipcharges, bCustomerDelChnls, bReturnInwardChqTrn and bClientShareTransDet. After that, a project-wide search for VSTLError should come back empty apart from anything meant to stay. A test should force a failure in GetRecord or InsertUpdateRecord and check two things: that an exception is still thrown rather than a False result, and that the wrapped exception names the method and the module string.